The payment calculation has no way to recompute the associated petroleum gas (APG) flaring indicators of form 6PVK. A user can enter output, burning, useful utilisation volumes and the other APG factors per organisation or object, but nothing derives the calculation-level coefficients (integral, fact and cost coefficient) or the per-factor totals from that data together with the stationary-source and APG emission sums. Those values stay stale or empty. We need a recalculation that runs the calculation core on the current data and writes the results back to the calculation and to the APG factor records.

Right now the business workflow class has no operation for the APG part of a payment calculation. The calculation core, reached through Common.CLMain, appears to expose everything needed: lists of APG polluters split into organisation-level and object-level entries, territory (OKATO) totals that hold per-object stationary and APG emission types, and a DoApgCalc entry point that produces CF_Z, FACT_APG_FACTOR and CF_I plus per-polluter outputs. What is missing is code that loads the data into the core, runs it, and writes the results back.

My plan is a RecalcApg(ICalcPaymentData cp) method. It first calls CLLoadMainCalc(cp.Id, true), which probably populates the object-level polluters as part of loading the calculation. That is why object factors are fetched with GetApgPolluterObject(factor.Id), while organisation factors, having no CObjectId, get a new entry from AddNewApgPolluterOrg. Before filling, I clear the org polluters and the total-OKATO collection so a second recalculation does not stack duplicates. Whether CLLoadMainCalc already adds total-OKATO entries needs checking. Clearing them is harmless either way.

For inputs, I copy every CpApgFactor field into the polluter, converting nullable decimals to double with a zero default. InitialDev and RegSys are passed through as they are. The core also needs emission sums. For each CpTotalOkato of the calculation, I add a total-OKATO node and walk its CpStatObjEmisses that have a CObjectId. Rows with ApgEmiss == 0 become stationary object types carrying their facts' SEmiss. The rest become APG object types carrying SumLimG (zero default) and SEmiss. Rows without an object are skipped, because the coefficients are object-based.

I considered going through the existing per-entity DoCalculation dispatch with action/attribute codes, the way the water logic does. The APG computation works across the whole calculation, though, so calling DoApgCalc once after loading everything is simpler and avoids a call per row. I keep a single MainContext for the whole operation, so the factor entities loaded at the start are still tracked when I write STotal, Stk, STotalI, StkI, BurningZle, BurningZm and STotalWoRegSys back to them. One SaveChanges then persists both the factors and the CalcPayment row. I also set IntegrApgFactor, FactApgFactor and CcApgFactor on the passed cp, so the caller's in-memory object agrees with the database without a reload.

Edge cases. If GetApgPolluterObject returns null for an object factor, because the core didn't load it, the method fails. It's worth confirming that CLLoadMainCalc covers every object factor. On read-back, org factors must be found with GetApgPolluterOrg(factor.Id), not re-added, so the lookup depends on APG_ID having been set during filling. A calculation with no factors or no emissions should still run and write whatever coefficients the core returns. Callers, probably the APG editing screens, need to call this after saving factor or emission changes.

A test should build a calculation with one organisation factor, one object factor and a territory total holding both a stationary and an APG emission row. It should run RecalcApg and check three things: the three coefficients on the CalcPayment row and on cp match the core's values, each factor's derived fields are filled, and a second run leaves the values unchanged instead of adding duplicate polluters.